The dialogs still refer to the middle tier under its old namespace, ObneTec. The middle-tier public types (MTEnum.Model, MTEnum.NIVNAModel and the rest) are now published under AC_MiddleTierPublic, and the old name no longer resolves, so the about dialog that shows software versions and driver version no longer builds. The dialog needs to compile against the current middle-tier namespace and behave exactly as it does today. The instrument model checks, driver-version lookup and maximum points shown should stay unchanged.

This dialog imports ObneTec and uses fully qualified ObneTec.MTEnum names in four places. One is the model parameter of SetSoftwareVersion. The other three are the SystemControl.NIVNAModel comparisons against VNA_100 (twice) and VNA_20. Those comparisons pick whether the driver version comes from KrakatoaDriverWrapper or VesuviusDriverWrapper, and whether maxNumPointsVal is set to "20001". The public middle-tier types now live under AC_MiddleTierPublic, which leaves these references dangling.

The fix is a pure rename. I swap the using directive and each qualified MTEnum reference for AC_MiddleTierPublic, keeping the fully qualified form as it stands. I could drop the qualification and rely on the using, but I'd rather not. Other dialogs mix using directives with qualified names, and a bare MTEnum could collide with something else in scope. A mechanical rename keeps the change easy to review and leaves the branching logic untouched.

SetSoftwareVersion is public, so its callers have to pass the model from the new namespace. They are probably being migrated in the same sweep, but I still need to check them. The sibling dialogs move too: the user-define kit dialogs and the shared base with its static calMethod and lineType fields. Any file still on ObneTec will break the build, so I'll search the project for leftover references. No behaviour changes here, so a successful build is the main check. A light test could confirm that the VNA_100 model still produces "20001" for the maximum points.